The plugin reads the Számlázz.hu Agent's error codes with the wrong meanings. They do not match the Agent's documentation. The worst case is "not found": the Agent answers 7 when a queried invoice, order number or external id does not exist, but the plugin takes 7 as an invalid request. So when a retry follows an unknown outcome and the first request never reached the Agent, the invoice lookup fails instead of the invoice being sent again. Error codes should be classified as the documentation defines them, and a retry should work whether or not the first attempt was issued.

Today the error handler sorts codes as 3 for authorization, 4 for configuration, 5 for not found, 6 for duplicate, 7 for invalid request and 8 for transient. The Agent's documentation says otherwise. It gives 1 for maintenance, 3 and 136 for login problems, 54 and 55 for e-invoice permission and signature failures, 7 for a queried invoice, order number or external id that is not found, and 53 and 57 for missing or unreadable XML. Code 6, the repeated external id, is not documented, so I keep it as Duplicate and say that plainly in the summary comment. Every other code stays Unknown.

The retry path probably queries the Agent first and branches on NotFound. With 7 classed as InvalidRequest, a real "not found" never reaches the resend branch. I would rather fix the table in the error handler than special-case 7 in the retry logic, because every caller depends on that classification. The parser tests and the classifier tests both need their examples updated to the documented codes. The classifier tests should also pin 5 as Unknown now.

For the retry test I turn the lost-answer case into a theory over whether the invoice was issued. When it was issued, a losing proxy drops the answer. When it was not, the URL points at an address where the request never reaches the Agent. Either way the retry must succeed with invoice number prefix-year-1 and status Success. FoundByQuery must equal the issued flag, and Attempts is 1 when found and 2 when sent again. The order's latest document at the Agent should still be that first number, which proves no duplicate invoice was issued.